The handler that lists open indexing queues for a user's pages filters queues by the permitted, non-deleted queue types. That filter does not run cleanly against the database. Queues should be filtered in the store by type and status, so the listing works and scales.

Right now the query on _context.Queues checks types.Any(t => t.Id == dto.TypeId && !t.Deleted) inside the Where. `types` is an in-memory list of queue type objects, filtered by the _authz.Authorize calls. A query provider can't turn a lambda over a local list of complex objects into SQL. Depending on the EF version, that either throws or pulls the whole Queues set into memory. The Closed-status check sits in the same predicate, so it gets dragged along too.

The fix is to move the non-deleted filter out of the query. I'll project the remaining ids into a plain list, typeIds, and use typeIds.Contains(dto.TypeId). That becomes an IN clause. The authorization filter on types and the per-queue Authorize pass after ToListAsync stay as they are. Other handlers use the same Any-over-page-types pattern and need the same rewrite, including the one that counts queue items and the one that loads items.

A test should pin down three cases. Queues of deleted types are excluded. Queues of unauthorized types are excluded. Closed queues are still skipped.